Logging a caught exception or a failed service result currently needs a full static call on the logging service each time. Callers want to log these values straight from the exception or result object, which reads more naturally across the many catch blocks and failure checks.

LogException and LogServiceResult are static methods in the PelraRio namespace. Each takes the exception or ServiceResult as its first parameter, followed by an optional message and either properties or caller-info arguments. Putting `this` on that first parameter turns them into extension methods, so code can write ex.LogException(msg) or result.LogServiceResult(msg). This only works if the containing class is a static, non-nested, non-generic class, which I still need to confirm. Existing static-style calls such as LoggingService.LogException(ex, msg) keep compiling, so no caller is forced to change. The caller-info attributes on LogServiceResult still fill in the method, file and line at the call site when it is invoked as an extension.

Other code may already define extension methods with these names on Exception or ServiceResult, so I should look for an ambiguity. A test should log the same exception both ways and get identical entries, including the merged IZaldevanException values. It should also check that a successful result logs nothing when logged as an extension.